The LM640 printer class no longer builds against the shared printer status model now used across the label API. The bay, cutter, power and battery status values have been renamed there, and the other printers already use the new names. Update the LM640 so it keeps reporting the same conditions: counterfeit or missing media, label jam, cutter jam, door open, and low battery when external power is absent. Firmware updates on the LM640 should also be able to pause the printer's normal communication while they run, so status polling does not get in the way of the update.

Right now the LM640 checks its polled status against the old enum members. EBayStatus.CounterfeitMedia and NoMedia decide whether the tape width is trusted. LabelJam, NoMedia and Open on the main bay, and ECutterStatus.Jam, turn into error strings. A low battery, either EBatteryStatus.Low or VeryLow, is only reported when EPSStatus is not EPowerSupply.OK. The shared status types now use different names, so none of this compiles any more. The other printer classes are already moving to the same model, for example EActiveBay.Left/Right and EPrintStatus.Error/Busy.

The mapping I plan to use keeps each meaning. CounterfeitMedia becomes MediaPresentCounterfeit, LabelJam becomes MediaPresentJammed, and Open becomes BayOpenMediaPresenceUnknown. Jam becomes Jammed, VeryLow becomes CriticallyLow, and OK becomes Present. For the power check I write DYMO.PrinterCommands.EPowerSupply.Present out in full. Another EPowerSupply type is probably in scope here, and the full name makes clear which one the status property uses. NoMedia keeps its name, so those checks stay as they are. I'm not adding new conditions or dropping old ones. The renamed model has other states, such as MediaPresentStatusUnknown, and they still won't add errors here. That matches how things behave today.

In the constructor, Lm640FirmwarePrinterManager is built from the command processor only. The firmware manager has no way to stop this printer's own traffic, such as UpdatePrinterStatus polling, while it flashes. I'll pass it a CommunicationSuspender built around this printer. I need to check what that type takes and calls, and confirm that the manager's constructor now expects it. commandProcessor can still be null on the fallback path, and the suspender has to cope with that.

Tests should set each status value on the LM640 and check the error list. MediaPresentJammed should give MediaJam, NoMedia should give NoMediaInstalled, Jammed should give CutterJam, and BayOpenMediaPresenceUnknown should give DoorOpen. DYMOBatteryTooLow should appear for Low or CriticallyLow only when EPSStatus is not Present. Tape width should be skipped for counterfeit or missing media. A firmware update test should show that status polling is suspended during the update and starts again afterwards.